The networking coroutines in PlayerProfile, and the withdraw-request coroutine in Purchaser, store every UnityWebRequest in a local variable called getRequest, even when the request is a PUT or a POST. CreateNewUser even reuses that variable for a POST after disposing the first request. This makes the code misleading to read: the name suggests a GET everywhere. The variable should get a neutral name that fits every HTTP method. Behaviour must stay exactly the same: the same URLs, form fields, headers, log messages, feedback text and PlayerPrefs writes.

Right now CreateNewUser builds a UnityWebRequest with UnityWebRequest.Get against server plus "/api/signup" and stores it in getRequest. It yields on SendWebRequest and branches on isNetworkError, isHttpError and isDone. On success it parses the JSON. It then disposes that request and assigns a UnityWebRequest.Post with a WWWForm to the same getRequest, and sends it. Both UpdateAttribute overloads, the int-style one and the float one that formats with CultureInfo.InvariantCulture, create a UnityWebRequest.Put with a JSON body and a Content-Type header, and they store it in getRequest too. In Purchaser, the transaction coroutine posts a form to the newTransaction endpoint and uses the same name.

The name is the whole problem. At least four of these uses are PUT or POST, so "getRequest" tells a reader the wrong thing. It is most confusing in CreateNewUser, where one variable holds a GET and then a POST. The code works; this is purely a readability fix.

I'll rename the local to "request" in every place and leave everything else as it is. I could split CreateNewUser into two variables, one for the GET and one for the POST. That would change the dispose-and-reassign flow, though, and the final Dispose after the outer if/else chain depends on the single variable holding whichever request is current. On the outer error paths that is the GET; on the outer success path it is the POST. Keeping one variable keeps that flow exactly as it is. I could also move the repeated status-checking into a helper, but that would change structure and maybe the logging, so it is out of scope here.

Edge cases are about completeness and not shadowing. Each coroutine declares its own local, so renaming can't collide across methods. I still need to check that none of these methods has a parameter, field or other local already called "request". Otherwise the rename could shadow something or fail to compile. I also need to catch every use: the Dispose calls, the error and responseCode reads in the print strings, and downloadHandler.data. One missed reference means a compile error. The string literals such as "Network Error: ", "Inner HTTP Error: " and the feedback messages don't contain the variable name, so they stay exactly as they are.

Beyond the PlayerProfile methods, Purchaser's transaction coroutine gets the same rename so the naming matches across the project. It probably makes sense to search the rest of the project for other getRequest locals and rename them at the same time. Any that really are GETs could keep the name, but matching names is simpler.

There is no behaviour to test here, so the check is mainly that the project compiles and that the requests still act the same. A useful test runs CreateNewUser against a stubbed server. It should confirm that the GET runs first and then the POST with the form fields. On success, Save should be called and "shouldmove" set to 1. On an inner HTTP error, "gmailLogin" should be set to 0. For UpdateAttribute, a test should check that the PUT body is still the JSON built from fieldName and value, with the float formatted invariantly and the Content-Type header set to application/json.